After the shared Extensions library was reworked (for example, the StatementType members were renamed), the client's file manager logic should still build against it cleanly. It should carry no stale namespace dependencies, and the copy/move request event should keep its current behaviour.

This file imports several Extensions namespaces: MainServer message and service enums, FileManager messages and their DTOs, and Extensions.Types. The same library is changing elsewhere, such as the renamed StatementType members in the work report code. These directives are probably unused here or point at namespaces that are moving, so they would break the build or leave misleading dependencies. I plan to drop them rather than re-point them, since nothing here seems to need them. I still need to check that no remaining type in the file resolves through one of those namespaces.

OnCopyMoveRequest currently uses a tuple with named elements (sources, destination, bool move). I will declare it as a plain (string[], string, bool). Element names are compile-time only, so the event's runtime type stays the same. Subscribers or raisers that read .sources, .destination or .move would stop compiling, though, so those call sites need a look and probably need to switch to Item1/Item2/Item3 or deconstruction. A build of the whole solution is the main check. A test could raise the event and assert that the sources array, destination and move flag arrive in that order.